The color picker's gradient drawing code decides between vertical and horizontal layouts by comparing the slider type against the bare number 2. It is repeated in the hue band drawing and in the saturation and brightness gradients. Nothing in that literal tells a reader that 2 means "vertical", and it will quietly break if the slider type values are ever renumbered. I want these checks to state plainly that they test for a vertical slider, using the slider's own type definition. Rendering behavior must stay exactly the same.

Right now each gradient routine takes an integer `sliderType` and branches on `sliderType == 2`. The hue routine does this six times, once per segment: red to yellow, yellow to green, green to cyan, cyan to blue, blue to magenta, and magenta to red. Inside the first vertical branch the height is cut to a sixth, with `Math.Ceiling`, so the six bands stack. The saturation routine builds a white-to-hue gradient from `ConvertHSVtoRGB` and branches the same way. The black-to-white routine does too. In each case the vertical branch and the other branch push the same colors, probably laid out along a different axis.

The trouble is the magic number. The `Slider` class has a `SliderType` enum, and its `SLIDERTYPE_VERTICAL` member is presumably the value these checks mean. I still need to confirm that `SLIDERTYPE_VERTICAL` is actually 2. If it is not, swapping the literal would change behavior, and the task is to keep behavior the same. So before touching anything I look at the enum definition and its underlying values.

I could change the method signatures to take `Slider.SliderType` directly and drop the int. That would be cleaner, but it spreads to every caller and maybe to stored state. The task is limited to this code, and I don't want to widen it. Casting the enum member to `int` at each comparison keeps the signatures and all callers untouched. The meaning still shows at the point of use. Pulling the check into a helper or a local boolean would also work. But the comparison sits at the top of each branch already, and a cast is the smallest readable fix.

Edge cases are few. Any `sliderType` value other than the vertical one still falls to the non-vertical branch, as it does today. That includes values that match no enum member. The cast does not validate anything, so unknown values behave exactly as before. The height shrinking and the rectangle fills are untouched. I should also search this file and nearby ones for other bare `2` comparisons against slider types. If the horizontal case has its own literal anywhere, it should get the same treatment for consistency. I won't go hunting beyond that.

A test should pin down that rendering is identical for both orientations. Call each gradient routine with the vertical enum value and with the horizontal one against a recording graphics stub. Then assert the sequence of color arrays and the fill rectangles, including the hue band height of `ceil(height / 6)` in the vertical case. A small assertion that `(int)Slider.SliderType.SLIDERTYPE_VERTICAL` equals 2 would also lock in the assumption this change depends on.